In the Mx device's CreateGlobalParams, the local variables have generic numbered names such as param, param2 through param6, and converter. A reader has to look at each constructor's name string and address to tell which variable is which. It is also easy to miss that one On/Off converter is shared by Auto Load, Dry Track and MIDI Sync. The variables should be named after what they hold, to match the cleanup being done in the Rpx device. The parameters, their addresses, names, converters and order must not change.

The method builds one On/Off TablePrmConverter and stores it in a local called converter. It then creates six Param objects named param through param6 and adds each to base.GlobalParams in turn. The first is MIDI Channel at 0x3006. It has two converters: a ValuePrmConverter for raw 0 to 15 shown with offset 1, and a TablePrmConverter starting at 0x10 for "Omni" and "Off". The rest run from 0x301d to 0x3021: Auto Load, Input Select, Dry Track, Audition Sample and MIDI Sync. Auto Load, Dry Track and MIDI Sync reuse the shared converter. After that the method calls base.CreateGlobalParams(). The code works. The numbered names just carry no meaning, and a plain "converter" hides that this object is specifically the On/Off table.

I'll rename locals only. The shared converter becomes onOffConverter. Each Param gets a camel-cased form of its display name: midiChannel, autoLoad, inputSelect, dryTrack, auditionSample, midiSync. I could inline the Params straight into AddParam calls, which would drop the names entirely. I won't, because the Rpx cleanup keeps named locals, and the two devices should read the same way. The shared converter must stay a single local instance. Inlining a new TablePrmConverter at each use would change how many converter objects exist. Whether that matters elsewhere I haven't checked, so I leave the sharing exactly as it is. The existing comments about the split MIDI Channel converters and the shared On/Off converter still read correctly with the new names.

Edge cases come down to not altering behaviour. Every address, display string, converter argument and AddParam order stays the same. The call to base.CreateGlobalParams() remains last, so whatever the base adds still comes after the device entries. None of these locals escape the method, so nothing outside needs updating. I should confirm that no new name collides with a field or property in scope, such as a member called midiChannel. That would still compile because of shadowing but would confuse readers.

A test can pin this down by building the Mx global parameters and checking the names and addresses in order. It should also check that Auto Load, Dry Track and MIDI Sync share the same converter instance. These checks should hold both before and after the rename.